After a Training drill, the learner's calendar does not come out as one entry for the study day. It should hold a single date-only entry per day, however many times the learner studies. The calendar and history screens read these records, and a date carrying the time of day misleads them.

Today the training code stamps its study records with DateTime.Now. That covers the StudyContents.today value set in both places that build a record, and the call to gUserDB.SetCalendar when a session ends. The calendar is meant to keep one date-only entry a day, so a value carrying hours and minutes probably misses an existing entry or adds a second one for the same date. The fix is to pass DateTime.Today at those three points, so the day is recorded with no time part. I leave SetStudyDay on DateTime.Now, because the basics test only compares its result by its .Date part. I am not normalising inside SetCalendar either, because I have not checked the other callers. They still need a look, since other drills probably pass Now as well.

A test should run a drill and then assert that gUserDB.ReadCalendar(Date.Today, Date.Today) returns exactly one entry, next to the existing GetStudyDay check. It should also confirm that answered and incorrect counts remain correct for records stamped with the date only.